The two-instance session tests check too little. At start they only reject three specific failure phrases, so a patch that fails with a differently worded warning or error slips through unnoticed. Nothing checks that the host builds shared progress from every player's profile, or that a leaving player is dropped along with their body and their share of that progress. Nothing checks that a client follows the host onto its first floor with the same seed and layout, or that shots fired on either side appear on the other. These behaviours should be covered so regressions surface.

Right now the host-and-client test starts a host, waits for "Gungeon Together ready" and "Hosting a session as", then asserts that the output has none of "Could not patch", "Install failed" or "was not found". That blacklist only works while every failure path uses exactly those phrases. Any new patch that reports its problem another way, or any unrelated error logged at start, passes silently. Logging levels are a sturdier signal. I'll snapshot the host output once the hosting line appears and assert it contains neither "[Warning:" nor "[Error:". I'll also assert the positive line "Installed 8 progress query patches", so a patch class that quietly installs nothing is caught too. I'm assuming the log format prefixes levels that way and that the count is eight. Both are worth confirming against the plugin's logger and patch list before relying on them.

The join half of the test stops at "Remote player … joined" on both sides. The progress-sharing feature is never exercised. After the join I want the host to report "Shared progress for 2 player(s)". Then the client instance gets disposed, which is the natural way to make it leave. After that the host should log "Player X left.", then "Remote player X left.", then shared progress for one player. This checks that leaving cleans up three things: the session entry, the remote body and the progress contribution. Disposing the client before the `using` scope ends is fine as long as `Instance.Dispose` tolerates being called twice. I should check that.

The bigger gap is floor travel and combat, so that gets a new test. Both instances click NEW GAME. The client waits for "Client world ready at". The host then presses E to take the foyer elevator. A gun dropped on the foyer floor during the join may be the nearest interactable and eat the first press. So I'll retry up to five times, each with a short wait for "level=tt_castle", instead of assuming one press works. Then I pull the seed out of the host's "Host world state changed … level=tt_castle, seed=N" line with a regex. The client must log loading that exact level, floor 1 and seed. Comparing the seed as text ties the two worlds together rather than just checking that the client moved somewhere. "Paired host enemy 1" shows enemy pairing works. The absence of "Map layout differs" shows the generated layout matched.

The client's "Client world ready at" line already appeared once in the foyer, so a plain WaitFor would match the stale line. I need a wait that only matches after "Loading the host's level". If `Instance` has no such helper yet, I'll add `WaitForAfter` there.

For combat, the host presses Space while the client lists its objects, until a "[OBJ] Bullet_N(Clone)" line appears, again retrying up to five times. A remote shot appears as a spawned copy, and the "(Clone)" suffix distinguishes it. I add a short pause first so the floor has settled. Before reversing direction I wait a couple of seconds more. Then the host's own bullets have expired, and a Bullet clone seen on the host can only come from the client. Even so, the host's own bullets might be clones too, which would make this check weaker than it looks. That needs a look in how projectiles are spawned.

Retries and sleeps keep the test tolerant of timing without hiding real failures. Every final assertion still demands the exact line, and all the asserted waits dump the full output on failure to help diagnosis. The new test also uses `Regex` directly, so the file needs the regular-expressions namespace imported.